Importing a DXF/DWG SOLID entity gives a filled region whose outline crosses itself. SOLID stores its four corners in Z order (bottom-left, bottom-right, top-left, top-right). The importer uses that order directly as the hatch boundary, so a plain rectangle turns into a bow-tie shape. Imported solids should keep their real quadrilateral outline, and a regression test should check this.

Right now the SOLID-to-CadHatch conversion in ACadSharpDwgExchange builds the boundary list as first, second, third, fourth corner and walks it as a closed loop. The comment there even says the order is kept as read. SOLID does not store a polygon in winding order. It stores corners in a Z pattern. Going 1→2→3→4 jumps diagonally from the bottom-right corner to the top-left one, and the fill becomes a bow-tie. The fix is to take the corners as first, second, fourth, third. I'm reordering during construction and not sorting points by angle afterwards. Angle sorting would be more work and would hide the entity's real semantics.

The three-vertex case needs care. A triangular SOLID repeats its third corner as the fourth. After the swap the duplicate pair sits at positions 2 and 3, so the list ends with fourth then third, which are equal. The existing trailing-duplicate trim still removes one of them, and a triangle is left. The comment should be updated to describe the new order. The test writes a DXF with a single 1000×500 Solid in Z order and imports it into the default document. It then asserts the only CadHatch boundary is exactly (0,0), (1000,0), (1000,500), (0,500). That pins both the corner order and the vertex count.